The UI tests only check the first listing of a folder. Nothing covers opening a subfolder, going up, going back, moving between sibling folders, moving the selection, clicking a day in the date list, or the list refreshing when files appear or vanish on disk. I want tests for this browsing behaviour, so regressions in everyday navigation get caught.

Today the UI test module offers Main, Raise, CallPrivate, Field and NewFolder. To open a folder as the start does with a path argument, each test takes Main and calls the private setFolderFile itself. That is repeated in every browse test. I'll put it in one helper that returns the form and treats the selected item as optional, and switch the existing tests over. Clicking a day needs three settings before the click: the year spinner, the month combo text written as the number followed by 月, and the day list index, which is d − 1. Then OnMouseClick is raised on ListBox日付. A helper keeps that ordering in one place.

File watcher events and timers only reach the form if the UI thread pumps messages, and a test blocks that thread. So I'll add a Pump that calls Application.DoEvents in a loop with short sleeps until a deadline. It's crude, but it avoids hooking into the watcher itself. A test should confirm that a file written or deleted on disk shows up in, or drops out of, the list after pumping.